Other kitchen code has no way to ask how many levels the current restaurant has. SetLevel already works it out, 30 for the "Level" scene and 60 otherwise, but keeps it to itself. The number needs to be readable from outside so that end-of-level handling and tests can tell when the player is on the restaurant's last level.

SetLevel keeps a local `levels`: 30 when the active scene is named "Level", 60 otherwise. It uses it only to scale `_targetCustomers` (4 + level * 12 / levels) and `customerWaitTime` (60 - level * 25 / levels), and then throws it away. Anything outside SetLevel that cares about the restaurant's size, such as whatever decides between "next level" and "last level" after a win, would have to repeat that scene-name check. That would drift the first time the rule changes.

I'll make it a public static `lastLevel` next to the other per-level statics, assign it in SetLevel and use it in both formulas, so the arithmetic stays exactly as it is. Because it is a static set inside SetLevel, it only holds a value after SetLevel has run. Anything that loads a kitchen without going through SetLevel, such as a test harness opening the burger scene directly, must set `lastLevel` itself. A test should check that after SetLevel in a non-"Level" scene, `lastLevel` is 60 and the customer count and wait time are the same as before.